When an edit box, combo box or list box is given a font from the font library, its Font, ListEntryFont or HeaderFont property does not read back the library name it was set to. The getters should return that name, so fonts picked in the editor survive saving and reopening a scene.

Today the edit box Font getter takes the native font's mFaceName, which is wide text, converts it to ANSI with PGMarshaler.UnicodeToAnsi, and builds a string from it. That is the typeface name, not the library name the setter uses to look fonts up. So setting Font to "Title" does not read back "Title". Anything that saves a scene from the getter then writes the wrong name, and the font is probably not found on reload. The text block reads its font through the library name stored 8 bytes into the font object as a StdString. That is also the name the setter matches on, so I read it the same way, using NativeFunctions.Get_C_String on that offset.

The null check stays in place, and the getter still returns "" when no font is assigned. The combo box path, which goes through mEditBox, and the list box's mListEntryFont and mColHeaderFont getters have the same flaw and need the same fix. A test should set ListEntryFont, HeaderFont and edit.Font to "Title" and assert all three read back "Title". It should also pick a library font in the editor, save the scene, reopen it and check the names.